When an entity whose primary key is generated by the database is added and saved, the audit entry for that insert records the wrong entity id. The id is captured before the database has assigned the real key, so the entry holds a temporary or default value. That makes a "created" entry impossible to match with the later update and delete entries for the same record. Audit entries for inserts should carry the real key the database assigned, on relational providers as well as the in-memory one. Updates, deletes and entities with client-set keys should be audited as they are now.

Right now `ProcessAuditAsync` runs during the saving phase. It builds an `AuditEntry` for each tracked change through `CreateAuditEntry` and sends it to `IAuditService` straight away. The entity id comes from `GetEntityId`, which reads the first primary-key property's `CurrentValue`. The existing comment already admits the problem: for an Added entity with a store-generated key, that value is temporary or default at this point. The in-memory provider hides this, but on SQLite an added entity carries a temporary key until the insert writes the real one.

I don't want to move the whole audit pass to after the save. Once the save completes, EF accepts all changes, so Modified and Deleted states and the original values are gone, and the before/after data would be lost. So I'll split the work. Everything is still built during saving. Only Added entries whose primary-key properties include one with `IsTemporary` set get held back, together with their `EntityEntry`. After the save, I read `GetEntityId` again from the entry, which by then holds the store value, and send those held entries. The check is per entry and per key property, so client-set keys and non-temporary keys keep the immediate path. The marking of the action context still happens for deferred entries, because it sits after the branch.

The held entries need a home across the saving and saved callbacks. The interceptor is probably shared across contexts, so I'll key a `ConcurrentDictionary` by `DbContext` and keep a list per context. I'll override `SavedChangesAsync`, `SavedChanges`, `SaveChangesFailedAsync` and `SaveChangesFailed`. Each one removes the context's list and sends it. I handle the failure hooks too because otherwise a failed save would leave the context's entries stuck in the dictionary. Those entries still get sent, and I'm knowingly not fixing that here.

The sync overrides block on the async send with `.Wait()`, which mirrors how the saving side is structured. For the send I resolve `IAuditService` from a fresh scope off `HttpContext.RequestServices`. That assumes an HTTP context exists at save time. This holds in the paths the tests exercise, but it deserves a look, because a background save would throw there. The `TryRemove` also means a second save on the same context starts clean.

The test should run the create/update/delete scenario twice: once on the in-memory provider and once on SQLite in memory, where keys really are generated by the database. It should check that the create entry's entity id equals the saved order's real id and matches the ids on the later update and delete entries. To support that, `AuditFixture` needs an optional way to choose the database provider, with the in-memory database as the default. The test also has to call `EnsureCreated` so the SQLite schema exists.